A few local variables in this game code have names that say nothing about what they hold. In the guest-wave setup there are `wave` and `dbl`, and `str` appears both in the CSV row parsing and in the version-file writer. Readers have to trace each use to work out what it means. I'd like these names to describe their contents so the code is easier to follow. Behaviour must not change at all: same random ranges, same parsing, same file output.

In the default case of the guest-wave generation, `wave` holds a count drawn from Random.Range(6, 10) and bounds the loop. Renaming it to `waveCount` makes that clear. `dbl` is a boolean marking one-in-three waves that repeat the same guest id, so `isPair` fits better. I'm leaving the odd `? true : false` and the `== true` comparison alone, because this is a naming pass. In the version writer, `str` is the JSON text passed to StreamWriter and Debug.Log, so I'm calling it `json`.

In the row parsing, `str` only exists to be compared once against "TUTOR_TEXT", so I'm putting the comparison inline instead of renaming it. The thing to check is ordering. `cols[clm++]` must still advance `clm` exactly once, before the loop that reads the tutor_text integers, and the inline form evaluates the post-increment at the same point. The indexing is therefore unchanged. I could keep a named variable like `marker`, but a one-use temporary adds nothing. None of these names escape their local scope, and I believe nothing else refers to them, so no other edits should be needed. A test should check that a row with the TUTOR_TEXT marker fills tutor_text exactly as before, and that the version file content and log string are byte-identical.